Column resizing in the spreadsheet's undo/redo history adjusts the virtual scroll track width and the scroller width using the width being replaced. That width is kept as a field on the column resize command, so the adjustment quietly depends on the field being set earlier in the same execution. Undoing or redoing a resize should update both widths from the width actually replaced in that run, and the command should not carry leftover state between runs. The row resize path has a similar hidden dependency: its state update reads whichever sheet is currently active.

Right now the execute path of ResizeColumnCommand reads the column's current pixel width from the active worksheet before applying the new one. It uses that value to push the complementary command onto the redo or undo stack, depending on the mode. It also copies the value into a private ReplacedColumnWidth property. Then it sets the new width, truncated to int, and calls UpdateResizedColumnWidth. That method records the width in ResizedColumnWidths, notifies "UpdateWidthController", and shifts VirtualTrackWidth and ScrollerWidth down by (int)ReplacedColumnWidth and up by (int)columnWidth.

The result is correct today only because the property is written just before the helper reads it. The helper's signature hides that dependency. Anyone who calls UpdateResizedColumnWidth from another path, or reorders the execute body, would subtract a stale or zero width with no warning. The value also stays on the command object after the run, even though the command has no use for it once the adjustment is done.

The cleanest fix is to keep the replaced width as a local in the execute path and pass it into UpdateResizedColumnWidth as a third parameter, next to the new width. Then I can drop the property entirely. I prefer this to resetting the property after use, or reading the width again inside the helper. Reading it inside the helper would get the wrong value, because by then SetColumnWidthInPixels has already replaced it. The ordering still matters: the local must be captured before the new width is set, and the existing comment about that stays accurate. I'll also rewrap the worked-example comment: a track of 1000 with a replaced width of 64 and a column width of 100.6 yields 1036, because both values are truncated before the arithmetic.

The row side needs the same treatment. UpdateSpreadsheetRowState currently calls _parent.GetActiveSheet() itself. I'll have it take the Sheet explicitly. The history-driven path that already holds a sheet then stops open-coding the ManuallyResizedRows.Add and the ResizedRowHeights assignment and calls the helper instead. The other caller passes its activeSheet. As far as I can see, the helper uses TryAdd and then falls back to updating an existing entry, so a row that was already resized is still handled. It's worth checking that both callers pass the sheet they intend.

For tests, the key case is a resize followed by undo and redo. After the round trip, VirtualTrackWidth and ScrollerWidth should return to their starting values, and each step should shift them by exactly the truncated difference, as in the 1000/64/100.6 → 1036 example. A fractional target width should confirm that truncation applies to both terms. Resizing the same column twice in a row should update the existing dictionary entry. On the row side, a test should confirm that the resized height and the manually-resized flag land on the sheet passed in.